Opening a linked contact from a task or project misbehaves in several ways. If the contact was deleted or moved, the stored entry id fails and the user sees nothing: the error is only logged. If a name search hits an item that is not a contact, Outlook hangs because the search never moves on. A first, last or company name containing a double quote breaks the search filter. The wanted result is that a stale link falls back to finding the contact by name, names with quotes match correctly, and the lookup always finishes.

DisplayContact has two paths. With an EntryId it asks the MAPI namespace for the item and displays it. Without one it builds Items.Find filters from FirstName, LastName and CompanyName, then falls back to first and last name only. Three things go wrong. GetItemFromID throws a COMException for an id that no longer resolves. The generic catch only logs it, and Marshal.ReleaseComObject(entryNameSpace) sits inside the try, so that error skips the release. Both while loops over the Find result only leave through the break in the ContactItem branch, so any other item type spins forever. The filter values are concatenated raw, so an embedded quote ends the quoted value early.

For the quotes I reuse the EscapeFilterValue helper that already doubles quotes for TaskContactAttachment, instead of writing a second copy. It has to become internal so this class can call it. It passes null through, so the existing behaviour stays: a null name part matches only contacts whose field is empty. Each loop gets a FindNext at the bottom so non-contact items are skipped. For the stale id I add a COMException catch ahead of the generic one. It clears EntryId and calls DisplayContact again, the same recovery TaskContactAttachment is getting, so the name search can save a new id or tell the user. The recursion should end because a null EntryId takes the name path, though I need to confirm that path doesn't route back through the same catch. The namespace release moves into a finally, which means entryNameSpace has to be declared where the finally can reach it.

Tests should cover a contact named with a double quote, a filter match that isn't a ContactItem, a deleted contact's entry id falling back to name search, and the namespace being released on the error path.